If the hardware factory throws while the USB-UIRT device is being created, the constructor of ValmenexUIRT never returns, and the whole app hangs at startup. A failed device creation should instead leave the object not connected, so the app can carry on without the IR hardware.

The constructor starts a foreground MTA thread running CreateUIRT, then blocks until that thread signals an AutoResetEvent. CreateUIRT calls CalAppPlatform.HardwareFactory.GetUIRT(), sets connected from whether the result is non-null, and only then calls Set(). If GetUIRT throws, Set() is never reached. The constructor waits forever, and the exception is unhandled on a foreground thread, which probably takes the process down or leaves it stuck.

I'll wrap the factory call in try/catch and move the Set() into a finally, so the waiting constructor is released on every path. When the factory throws, myUIRT stays null and connected stays false, which is the same state the existing null check already produces for a missing device. Callers that check Connected should then need nothing new, though code that touches myUIRT probably still needs a look for null handling. I'll also update the constructor comment to say myUIRT may be null. A test should make the factory throw and assert that the constructor returns and Connected is false.